Feeding the point-by-distance-expression component a horizontal or vertical alignment layout that is not nested in an alignment crashes the component. The cause is that no layout curve exists for such a layout. The component should instead warn that the input holds no curve and produce nothing. Users should see a clear message, not a runtime exception.

The solve method takes the first input and turns it into a curve. For a horizontal or vertical layout it calls LayoutCurve on the wrapped IfcAlignmentHorizontal or IfcAlignmentVertical. It then goes straight to curve.Database.Release for the IFC4X3_RC3 release check. LayoutCurve returns null when the layout has no alignment. It can also return null when an alignment has no horizontal layout to compute an axis from. In those cases the release check dereferences null and the component fails.

I will check for a null curve right after the input is unpacked, before the release check. The component will then add a Warning naming Params.Input[0].NickName, in the same way a missing input is reported, and return without output. I am using a warning rather than an error because the input is present but not yet usable.

A test should solve the component with an unnested horizontal layout at 50. It should assert that the output is null, that there are no errors, and that exactly one warning is raised.